Taking up a weapon while a reload is already running can start a second reload. If the gun being reloaded is switched away from and back to while its magazine is still empty, it starts another reload and uses up an extra ammo box. If another empty gun is taken up, its reload starts alongside the first. At most one reload should run at a time. An empty gun taken up during a reload should begin its own reload only once the running one ends, spending exactly one box each time.

The ammo text refresh, probably RefreshAmmotext, starts ChangeWeaponAmmo on its own whenever the weapon in hand has Ammo <= 0 and AmmoBox > 1. It never checks whether a reload is already running, even though ChangeWeaponAmmo sets _hero.changeWeaponAmmo for the 2.2 s effect. That flag only blocks gun fire. Weapon changes probably call the refresh, so switching back to a gun mid-reload finds it still empty and starts a second reload. That second reload later takes another box. Switching to a different empty gun starts a parallel reload in the same way.

The narrowest fix is to add !_hero.changeWeaponAmmo to the auto-reload condition, so the existing flag also blocks further reloads. This creates a gap. An empty gun taken up during a reload would now never reload, because the callback only refreshes the text when the finished weapon is still in hand. So the callback should always call RefreshAmmotext. It already clears the flag before doing so. It will therefore show the ammo of whatever weapon is in hand and, if that gun is empty with a spare box, start its reload right then. That order has to stay as it is. The callback still fills and saves the weapon it captured, not the one in hand.

The test should cover two cases. In the first, with the blade and then an empty shotgun taken up mid-reload, the original gun gets filled and the shotgun reloads once, on its own box, after the first reload ends. In the second, the shotgun is switched away from and back to during its own reload, and it should lose only one box, ending at 2 from 3.